On sheet 10 of the report, a tall picture from the picture box prints past the bottom margin and can run off the page. Its size is checked against the whole margin box, but it is drawn starting at y 400. Tall images should shrink, keeping their aspect ratio, so they end exactly at the bottom margin.

In the sheet 10 branch of the PrintPage handler, the image's natural size in hundredths of an inch is compared with e.MarginBounds. yRatio divides by MarginBounds.Height, yet DrawImage places the image at a fixed (75, 400), not at the margin origin. The fit check therefore gives the image the full margin height even though only the part below y 400 is free. On Letter with 1 in margins, per the comments, that part is 600, not 900, so a tall image overshoots by up to 300. I could draw at MarginBounds.Top instead, but that would move the image and change the sheet's layout. It is simpler to measure the height against MarginBounds.Bottom - 400 and keep the placement. The comments need updating too: the 1000 × 600 example now has yRatio 1.0, and the placement note should say the check keeps the image above the bottom margin.

For the test, I print printDocument2 through a PreviewPrintController using a red 600 × 1000 bitmap at 96 dpi. That is about 1042 tall, so height decides the scaling. The preview draws one pixel per hundredth of an inch, so sheet 10 should be red 3 pixels above the bottom margin and not red 3 pixels below it. The small offset leaves room for the int truncation.